The raid test covers starting a raid as a battle and its normal completion through the battle result. It does not check that the separate timed raid completion is refused for such a raid. That gap could let a raid pay out twice, once by each path. The test should show the timed completion fails and grants nothing.

The test starts an easy raid with StartRaidMissionCommand, a squad and a car. It checks that the squad is marked OnMission and that a second start is refused. Then it completes the raid through CompleteMissionCommand with a victory MissionResult. Nothing in it tries CompleteRaidMissionCommand, the timed-raid completion path, while the battle-started raid is active. If that command accepted this raid, it would probably release the squad or grant rewards outside the battle flow.

I am adding one assertion right after the double-start check, while the raid is still running: CompleteRaidMissionCommand with Tier Easy must not be successful. It goes before the battle completion so it checks the state where the mistake would matter. I only assert failure here. The later checks on the battle completion still need a look to confirm they would catch any payout from a wrongly accepted timed completion. This is a test-only change. If it fails, the command handler needs a guard.